The parameter list form sets up its parameter data too late in its constructor. The designer controls and the group combo box get built, and the per-group value arrays get allocated, before the parameter settings are loaded. The form can then start from empty or missing group data. It should load its parameter settings first, so that everything built afterwards sees complete data.

In the constructor, the per-group jagged arrays (Symbols, Ranges, Word and the rest) and parameterAttributeFlags are allocated with TotalParameterGroupNumber. Then settingValues and tempSettingValues are allocated. Only after InitializeComponent() and Add_cbGroup_Item() does initializeParameterSettings() run. Its comment says it runs before the sums and flag arrays. But Add_cbGroup_Item probably reads per-group data such as the group symbols. The later value arrays depend on the same group information, so running the settings step that late is fragile at best. I move the call up to sit right after parameterAttributeFlags is created, ahead of settingValues, tempSettingValues, InitializeComponent and the combo box fill. Anything that relies on it then finds it already done. I also need to check that initializeParameterSettings touches no designer control, because those do not exist yet at that point.

The form is also being split into partial files, with the designer part and an ExcelTable control in their own files. So I move settingValueTextBox_ParameterChanged and settingValuePanel_VisibleChanged out of this file. Their behaviour has to stay the same: a finished edit only hides the panel, and the commit happens in the hide branch of VisibleChanged. The event wiring still needs to point at them. A test should construct the form and check that the group combo box holds one entry per group. It should also check that an edit in settingValuePanel is committed when the panel hides and not when it opens.